The AD7608 models hardcode the same device numbers in several places: the four PGA filter coefficients for each of the 5 V and 10 V ranges, the 5 µs per-sample oversampling time, and the 200 kHz internal sampling rate. Updating one copy and missing another would quietly make the step, sine and frequency-response models disagree. The step-response code also has misleading names and some clutter. Each of these numbers should be defined once and shared, and the local names should say what they hold. This is cleanup only: every computed result and chart must stay exactly the same.

In the step-response code, the PGA setup assigns b0, b1, a0 and H0 from literal doubles in two branches. The 10 V set is used when input.InputRange == 10, and the 5 V set is used otherwise. The sample-generation setup writes oversamplingTime = 5e-6 inline. The frequency-response code has the same coefficient values, written with different formatting: 2.05958388537905e+10 there and 2.059583885379050e+10 here. It also has 5e-6 in its group-delay term and 200000.0 in the DSP averaging gain. The sine path repeats 5e-6, and the AD7606 code has its own 5 µs literal. Nothing ties these copies together, so a corrected coefficient could land in one model and not the others.

I'll give the AD7608 values a single home: the oversampling time, the internal sampling frequency, and B0, B1, A0 and H0 for each range. Each hardcoded site will then read from it. Before swapping, I have to check each constant against both existing literals digit by digit. The two formattings here parse to the same double, so using the shared value must not move any result. I'm not touching the branch conditions. This file picks the 10 V set on == 10 and the other file picks the 5 V set on == 5.0, and this pass only replaces where the numbers come from.

The names _numberOfFramesInChart and _oversamplingPointsInChart are misleading. They don't count anything in the chart. They are strides: numberOfFrames / 200 when there are more than 200 frames, and numberOfFrames * OversamplingRatio / 500 above 500 total points, with 1 in both cases otherwise. The loops divide by them and the time formulas multiply by them. I'll call them _frameDecimation and _oversamplingDecimation, which matches the "plots every 5th" comment. The sine-wave code has the same pair of variables, so I'll rename them there as well to keep the two files readable side by side.

There are a few smaller cleanups in this file. In the PGA recurrence, Complex.Sinh and Complex.Cosh already return Complex, so the (Complex) casts in front of them do nothing and only make the long expression harder to read. I'll drop those two casts and keep the casts that convert real doubles such as a0 * Math.Exp(...) and H0. In GetApproxValueAtTime, the local value only copies closestValue.Item2 before returning it, so I'll return closestValue.Item2 directly. The nearest-point Aggregate and its tie behaviour stay as they are. Elsewhere I'll give variables honest names: the PGA magnitude helper that calls its result "outputPhase" becomes pgaGain, the gain-error factor gets a descriptive name, the AD7606 loop step becomes a decade step, and the nearest index becomes nearestIndex. The sine path also has a (double) cast on SamplingFrequency when computing numberOfFrames and one on numberOfFrames when computing maxTimeOnScale. I can remove them only if SamplingFrequency is already floating-point, which I still need to confirm, because otherwise integer division would change the frame count.

None of this should change any output. That is the property a test has to pin down. For fixed inputs covering both input ranges, a few oversampling ratios, and frame counts below 200, exactly 200, and well above 200 (for example 1000), the step-response InputStep, AnalogOutput and digital point lists should match the current outputs element for element. The same check applies to the sine-wave outputs and to the frequency-response gain and phase arrays.

I'd also add a small test asserting that each shared constant equals the literal it replaces. That catches a transcription slip in a coefficient or a stray exponent in 5e-6 directly, instead of through a drifting curve.